In the generated grid, each unit's header label in column 1 is merged one row too far, so it runs into the first row of the next unit's block. Each unit label should span exactly its own block's rows, so headers line up and don't overlap.

In the loop over unitsDic, I compute begin1Idx as GridBuffer.RowStart + GridBuffer.RowOffset + ind * onceCol, and then call curMatrixData.mergeCells(1, begin1Idx, 1, begin1Idx + onceCol). A block of onceCol rows starting at begin1Idx ends at begin1Idx + onceCol - 1. So the current end is off by one and covers the first row of the following block. The comment there even notes that it reaches one row further than the column merge above. The fix is to subtract one from the end bound so it matches how the column merge treats its range. That is simpler than moving the start or changing onceCol, which other code probably relies on.

Edge cases: when onceCol is 1 the merge becomes a single cell, which should be fine. The label is still written to getCell(1, begin1Idx). A test on the units-periods fixture should check that the first unit's merge ends at row 5, the second spans rows 6 to 8, and row 6 holds iso4217:USD.